The SVC results view still refers to chart types and trial type codes by their old names (a slow-vital-capacity chart type, an inspiratory trial code). The shared enums are being renamed across the app, so this view must use the new names to keep compiling and to keep drawing its volume–time chart with the correct trial colours.

Right now the SVC results view initializes VcChart with ChartType.SlowVitalCapacity, and the zoom handler passes the same value to VtChartZoomUserControl. It builds its colour dictionary from TrialTypeCode.Inspiratory. The enums are being renamed everywhere. The FVC view moves to FVC_FlowVolume and FVC_VolumeTime, the MVV view moves to MVV_VolumeTime, and the SVC test view moves to TrialTypeCode.VC and VC_RealTime_VolumeTime. So the old identifiers here probably no longer exist. The matching names for this view are ChartType.VC_VolumeTime and TrialTypeCode.VC. I'm swapping in those names only and leaving the chart setup, tooltip, grid row and GenerateService call as they are.

The initializer and the zoom must use the same chart type. If they differ, the zoomed chart could render with different axes than the inline one. The VC trial code also has to select the same trials that Inspiratory selected before, or the colours will be wrong. I still need to check that mapping in the enum itself. A test should confirm that the SVC results chart and its zoom both use VC_VolumeTime and that trial colours are assigned to VC trials.